The asset loader is harder to read than it should be. Local names such as obj, value, crf, i and action say nothing about what they hold. Redundant casts clutter calls that would compile without them. The code that unloads level content indexes its per-zone tables with a bare 1 instead of naming the level zone. Tidy the loader so a reader can follow reader registration, cached loading and the file-reading path at a glance. Behaviour must not change: the same readers get registered, assets are cached and disposed as before, and files are read the same way.

The constructor scans every loaded assembly except those whose full name starts with "Microsoft." or "System.". For each reader type it builds a ReaderWrapper and registers it under the first IContentReader generic argument plus the types listed on the attribute. The scan lives in a lambda that is cast to Action<Assembly> and stored in a variable called action. The loop variable is i and the wrapper is value. None of these names say what the thing is. I'll call the lambda registerReaders, the interface interfaceType and the wrapper wrapper. A lambda assigned to a declared Action<Assembly> doesn't need the cast. The HashSet constructor already takes an IEnumerable<Type>, so the cast on AdditionalTypes can go too.

The level-unload method loops over this.objects[1], disposes every IDisposable, then clears objects[1] and effects[1]. The literal 1 only makes sense if you already know the zone numbering. Elsewhere the loader indexes with (int)zone, so I'll use (int)ContentZone.Level to match. This is the one edit that could change behaviour, so before I make it I'll check that ContentZone.Level really has the value 1. The class probably also has a Common zone at another index. The lock and the dispose-then-clear order stay as they are.

In the generic load method, key is only used once, so I'll index readers with typeof(T) directly. The missing-reader case still throws KeyNotFoundException, as the comment says. I'll rename index to zone, lowerInvariant to cacheKey and obj to asset. The logic stays the same. The cache key is the lower-cased name, but the file path still uses the name as given. AlwaysReload readers run on every call and their results are never added to objects. Everything else is cached in the chosen zone's table. The null assignments to out parameters in the two TryGetValue helpers don't need their (object) and (Effect) casts either.

In ReaderWrapper, crf becomes flags. Both flag tests keep their exact masks. AlwaysReload covers AlwaysReload or GraphicsReady, and NoFile covers NoFile or GraphicsRead. In Read, obj becomes readerInstance, because it is the reader built from the first public constructor, not the asset. The stream chain keeps its order: skip 8 characters of header, read the 32-bit data offset, seek, then wrap in a 64 KiB buffered stream, a gzip stream and a BinaryReader. The seek has to happen before the buffered and gzip streams wrap the file stream, and that order doesn't move. The (Stream) casts are plain upcasts. The (long) on the seek offset is a widening from int. Neither is needed.

I'm rejecting a larger restructuring, such as pulling the registration scan into its own method or changing how readers are instantiated. This pass should be easy to review as purely cosmetic. A change that also moved control flow would be hard to check for equivalence. The same kinds of renames and cast removals are going into other files in the project, and those need the same care. Wherever a cast to an interface is dropped before a Dispose call, the member has to be publicly reachable without the cast, or the build will catch it.

Tests should show that nothing moved. A reader type must still be registered under both its IContentReader argument and its attribute types. Loading the same name in different case must return the cached instance. An AlwaysReload reader must give a fresh result on each call. Unloading the level zone must dispose and clear only that zone's objects and effects and leave common-zone entries alone. A NoFile reader must still receive a null BinaryReader.